A second player at the table can only be simulated inside one test class, because the helpers that seat him and send his game messages are private there. I now want a blackjack test where the other player's advice appears over his seat while it is my hand, and where, after the result, I throw a table stuff at him. That test lives in a different class and needs the same simulated second player. Writing the setup again there would leave two copies that drift apart.

Right now one test class holds two private helpers. SecondPlayer opens its own TCP link to the game server and drains everything sent to it on a background thread. It waits for the session that has no account yet, gives it a fresh guest account and Usn, calls the non-public Handlers.Enter by reflection to put it in my room, then joins and sits it at the seat asked for. Game builds a message body, rewinds it, and passes it to the handler registered for the group and tag. The new blackjack test needs exactly this, so I'm moving both helpers to the shared test base class, next to Command.

I'm moving them rather than copying them so there is a single definition. SecondPlayer becomes protected, and Game becomes protected static because it doesn't use instance state. The base file probably lacks the using directives the old class had, so I'm writing fully qualified names: Host.Server.Session, App.Models.GroupId and MSG_TYPE, and calling System.Linq.Enumerable.Single and FirstOrDefault directly instead of as extension methods. The reflection call uses BindingFlags, which is probably already imported there; I still need to check. The old class has to drop its private copies so its calls go to the inherited helpers, and nothing else in it needs to change.

The behaviour stays the same, including the 5-second wait for the new session. SecondPlayer still assumes exactly one session has an account before it runs. The new test should pin down three things: the other player's advice shows as "Hit!" in his seat's bubble, the table-stuff state is reached once he stands, and throwing SymbolZero costs its listed price and shows the throw.